On-screen arrow buttons stay pressed after the finger lifts off them, provided another finger is still on the screen. For example, during a race, sliding from LEFT to UP while holding a second finger leaves LEFT stuck at 1. A button should clear as soon as none of the touches it checks is on it, not only when the whole screen is released.

Today `Press` in ArrowButton reads the first two touches. When there are two, it sets press to 1 if one of them is Stationary and hits the GUITexture. When there is one, it does the same for that touch. Otherwise the value is left unchanged, and only the separate `Input.touchCount==0` path resets it. So any remaining finger anywhere keeps a button latched. To fix this, I add an else branch in each case. With two touches, press becomes 0 when neither position hits the texture. With one touch, it becomes 0 when that touch misses. A touch on the button that is not yet resting leaves the value as it is, so an in-progress press does not flicker. The whole-screen-release reset stays as a fallback.

_OKArrowUP carries its own copy of the same logic with `PressUP`. It needs the identical branches, and its comment needs rewording. A test should hold one finger at a neutral spot and move the other from LEFT to UP. It should then expect PressLEFT to be 0 and PressUP to be 1. After the UP finger lifts, it should expect PressUP to be 0.